Model classes hash their list properties, such as Markers, by the list reference, while Equals compares those lists element by element. Two objects that Equals calls equal can therefore get different hash codes, which breaks dictionaries and hash sets that rely on them. Hash codes should follow list contents, matching Equals.

In this class, GetHashCode starts from base.GetHashCode(), mixes in ImageId, then mixes in Markers.GetHashCode(). For a List that is the object's identity hash, so two instances holding separate but item-for-item equal Markers lists usually hash differently. The existing comment admits this. Equals probably uses SequenceEqual, so the contract that equal objects hash alike is broken. Mesos and Openstack are hashed directly too; their types need a look, but they are probably not lists.

I will walk the list instead, folding each item's hash into the running value with the same multiply-by-59 step and using 0 for null items. This keeps order significant, as SequenceEqual does. A null list still adds nothing. An empty list also adds nothing, so it hashes the same as a null list, which is fine for a hash. The same change goes into the other model classes that hash a list property, and I will update the comments to match. A test should build two objects with distinct but equal Markers lists and assert that Equals is true and the hash codes match. It should also cover a list that contains a null item.